The shared enums for time clock types, employee event types and parser types now use upper-case member names, and the read/write helpers of the database layer name their SQL argument `sqlCommand` instead of `text`. The employee data access code in the BriteFen database layer still uses the old member names and the old argument name, so it no longer builds. It needs to move to the new names while behaving exactly as before: the same events picked for each attendance step, the same SQL run, and the same Verifone-specific clock-out handling.

This class reads employees and managers and writes attendances and employee events. Every call goes through `ReadList` or `Write` with named arguments, and the SQL is always passed as `text:`. The filters that decide which rows reach each MERGE compare against the old enum members. Clock-in and clock-out punches use `TimeClockType.ClockIn` and `ClockOut`. Attendance corrections use `EmployeeEventType.UpdateClockIn` and `DeleteClockIn`. Event-driven attendances use `EmployeeFunctionReconcileClockIn`/`EmployeeFunctionClockEmployeeIn` and the matching Out pair. The clock-out step switches on `ParserType.VerifonePDC` to choose its own UPDATE.

The cause is outside this file. The shared types were renamed, and the other code already uses the new names: another attendance writer filters on `TimeClockType.CLOCK_IN`/`CLOCK_OUT` and `EmployeeEventType.AUTOCLOCKIN`/`CLOCKIN`, `AUTOCLOCKOUT`/`CLOCKOUT`, and switches on `ParserType.TEXTFILE`, `TOAST` and `HARBGEMS`. The Subway pre-parser and the new line-parser tests use `ParserType.SUBWAYPOS`, `UNIWELL`, `REVENTION` and `MessageStatus.PARSED`. This file has to follow. Since every helper call uses named arguments, each `text:` must become `sqlCommand:`, including the clock-out call that passes the variable `q`.

I will rename at the call sites and not add an overload that still accepts `text`. Two names for the same argument would leave the old style in use and make later searches less reliable. Keeping a local alias for the old enum names would do the same. A straight rename keeps each statement as it is and changes only the identifier.

The mapping needs care, because a compile error only tells me a name is gone, not which new name replaces it. `ClockIn`/`ClockOut` on `TimeClockType` become `CLOCK_IN`/`CLOCK_OUT`. `VerifonePDC` becomes `VERIFONE`. The update and delete corrections become `TIMECLOCKUPDATE` and `TIMECLOCKDELETE`. For the event pairs, the reconcile variant is the automatic one, so it maps to `AUTOCLOCKIN`/`AUTOCLOCKOUT`, and the direct employee clock maps to `CLOCKIN`/`CLOCKOUT`. That matches how the other writer pairs them. Each filter still accepts both members of its pair, so swapping which old name maps to which new name would not change which rows are selected. Still, I want the mapping to read correctly.

The bigger risk is values, not names. A comment here says only stored events of type 1 or 7 count, which probably means the SQL compares against integers written from these enums. The renamed members must keep their numeric values, and I still need to check that in the enum definitions. Likewise, `ParserType` may be parsed from configuration or stored by name somewhere; if so, the new spellings affect that lookup, which also needs a check. In the clock-out switch, a wrong mapping for `VERIFONE` would not fail loudly: Verifone input would just fall through to whichever other query `q` gets.

A test should pin down behaviour, not just that the file compiles. With a Verifone parser, a manual clock-out must take the Verifone-specific UPDATE. Punches marked `HasClockIN_OUT` must stay out of the manual in and out queues, and duplicate punches with the same local time, employee and register must be written once. The update, delete, clock-in and clock-out events must each reach their own MERGE. I will also check that the integer values of the renamed members are unchanged, since the SQL depends on them.